Adding or subtracting a variable reference such as %count% to a numeric variable gives wrong results. With a value of "2" and count at 5, adding %count% yields "25" instead of 7, and subtracting a reference does not subtract numerically either. Integer arithmetic has two more problems: it goes through floating point, which loses precision on large values, and exact integer results can overflow. Numeric variables should do exact integer math whenever both operands, after references are resolved, are integers. Scenario authors rely on counters and scores being correct.

Right now `AddValue` and `SubtractValue` run `IsNumericValue` on the raw argument before they resolve references. A reference like "%count%" is not numeric, so both methods take the string branch. `AddValue` then appends the resolved text, which gives "2" + "5" = "25". `SubtractValue` resolves the reference only inside its string branch, so it tries to strip a suffix rather than subtract. The fix is to call `Iris.GetVariableValue` once, first thing in each method, so the numeric test, the arithmetic and the string fallback all work on the same resolved value. I will drop the later call in each method so nothing gets resolved twice.

The second problem is `IsFloatValue`. It returns true for any text `float.TryParse` accepts, and that includes "3". Every integer operation therefore takes the float branch, and the int branch never runs. Excluding values that `IsIntegerValue` accepts sends plain integers to the exact path. That path then needs its own guard. `int.Parse` plus `int.Parse` can wrap silently, so I will widen one operand to `long` in add, subtract and multiply. That way the text written back is the true result. A result outside int range may not count as an integer next time it is used. Whether it then falls back to the float path correctly depends on how `IsIntegerValue` is written, so I need to check that.

A test should build a `VariableData` holding "2", add "%count%" with count at 5 and expect "7". It should then subtract the same reference and expect "2" again. That pins down both the early resolution and the integer path. Existing rounding and "set" expectations in the same test should still hold.